Two problems in the foot-force recording component. First, the exported CSV of recorded right, left and combined foot forces is written with the machine's current culture. On a machine whose locale uses a comma as the decimal separator, the numbers run into the comma field separators and the file can't be parsed. The export should read the same on every machine. Second, the first kinetic sample stored for each entity has no timestamp, so the time difference on the next run starts from a wrong baseline.

The export loop walks RecordedRightFootForces, RecordedLeftFootForces and RecordedFootForces. It appends each X, Y and Z straight into a StringBuilder, separated by ",". Appending a float this way formats it with the current culture. Under a locale such as German, 1.5 comes out as "1,5", which breaks the comma-delimited columns. I'll format each component with ToString(CultureInfo.InvariantCulture) and add the System.Globalization using.

Setting the culture of the whole thread would also work. But it would change behaviour for everything else running on that thread, and it might not be restored if writing fails. Building the row with an invariant format provider is another option, but it would restructure the loop. Passing the invariant culture on each call keeps the change local and obvious. The "," separators and the "\n" row ending stay as they are.

In the kinetic tracking, when numberRuns is 0 the code seeds kineticInfo[com.entity.name] with lastPosition and a zero lastVelocity, but leaves lastTime at its default. The numberRuns == 1 branch probably computes a velocity from the time since lastTime. With a zero default, that interval is the whole elapsed time, not one step. Seeding lastTime = time at the same point fixes the baseline. I should check that the later branches read lastTime the way I expect.

Tests should cover two things. The CSV export under a culture like de-DE should produce dot decimals with exactly nine comma-terminated values per row. The second kinetic run should use the time delta since the first sample.